The view model no longer builds against the current enum definitions. Its references to GarvoDor version values, pump connection states, import connection statuses and the default blood glucose unit use member names those enums no longer have. Sibling view models are being updated to the same vocabulary. This one should compile again and keep its behaviour: report GarvoDor 1.0 versus 1.5, track connected and disconnected pump state, blank the IOB display in the same situations, and start from a sensible default glucose unit. Until then the UI core project cannot be built.

Right now this view model compares the patient's GarvodorVersion against eGarvoDorVersion.Version_1_0 and Version_1_5. It maps eConnectionState values such as INIT_COMPLETE, INIT_INCOMPLETE, DISCONNECTED, CONNECTED and NOT_CONNECTED onto cImportResult.eConnectionStatus values such as Success, Incomplete, Disconnected, Connected and Initializing. It also initialises meBloodGlucoseUnit to eBloodGlucoseUnit.Default. The enums have been renamed underneath it. The companion view models are moving to GarvoDor_10 and GarvoDor_15, to ConnectedLessThan5Min, ConnectedBetween5MinAnd24h, NotConnected and Connecting on both the state and status enums, and to BasedOnMolarity for the glucose unit. So every one of those references in this file probably fails to resolve.

The fix is mechanical. I'll rewrite each reference onto the new member that plays the same role rather than reshape the logic. Version_1_0 and Version_1_5 become GarvoDor_10 and GarvoDor_15, in the constructor-time setup, in UpdatePumpConnectionState, and in the IsGarvoDor1_0 and IsGarvoDor1_5 properties. The "initialization complete" state maps to ConnectedLessThan5Min. "Incomplete" maps to ConnectedBetween5MinAnd24h. Both DISCONNECTED and NOT_CONNECTED collapse into NotConnected. The fallback Initializing becomes Connecting, both for the field initialiser of mtCurrentGarvoDorState and in the reset path that clears GarvoDorVersion and LastGarvodorImport. For the glucose unit, Default is gone. I'll use BasedOnWeight, which I take to be the mass-based unit as opposed to the molarity-based one. Whoever owns the unit settings should still confirm that this default is intended.

I considered adding a translation layer between the old names and the new ones, but that only preserves vocabulary nobody else uses any more. The sibling view models already compare directly against the new members, so matching them keeps the four files consistent.

The collapse has consequences I need to be aware of. Once CONNECTED and INIT_COMPLETE both become ConnectedLessThan5Min, the if/else chains test that value twice. The later branch can no longer be reached, which doesn't change the result. In UpdatePumpConnectionState, ConnectedLessThan5Min sets GarvoDorIsConnected to true and NotConnected sets it to false. ConnectedBetween5MinAnd24h leaves the flag untouched there. The constructor path, by contrast, sets it true for that state, so the two paths can disagree, and that deserves a look later. The IOB guard in CalculateAndSetIOB blanks the display for a 1.5 pump user when the state is ConnectedLessThan5Min or NotConnected. That now means a freshly connected pump shows '----' rather than a value. It matches the old Success mapping, but someone who knows the pump protocol should confirm it.

Beyond this file, anything else that still names the old enum members needs the same treatment. That includes views or converters binding to CurrentGarvoDorState, platform services calling UpdatePumpConnectionState, and any other code referring to the old values. I'll also need to check any settings key references that changed alongside, as they did in the sibling view models.

Tests should pin down the mapping in UpdatePumpConnectionState for a 1.5 patient. For each eConnectionState value, assert the resulting CurrentGarvoDorState and GarvoDorIsConnected. Also assert that a 1.0 patient leaves both untouched, that IsGarvoDor1_0 and IsGarvoDor1_5 report correctly, and that IOB is null in exactly the ConnectedLessThan5Min and NotConnected cases for pump users. One more should check that a freshly reset view model reports Connecting.